The paper balloon bonus is checked across the BoardScript partial class by the bare number 10. This happens in the bomb-placement search, the special-bonus guard in the selection handler, random-cell pickers, the destroySpecialBalloon calls and the paper-specific explosion branch. The bare number hides what the value means and makes the checks easy to get wrong or miss. Every such check should name the paper bonus explicitly, and game behaviour should not change.

In this file the random bomb-placement loop keeps picking cells until it finds a balloon whose `_bonus` is not in a set of excluded values. One of those values is a literal 10. The selection handler's check for `specialBonus == 7` also returns early unless the target's `_bonus` is 9 or 10, or `_extra` is 1. Other parts of BoardScript compare against 10 too: the random-cell filters, the repeated `destroySpecialBalloon(y, x, 10)` calls, and the branch that removes the balloon from `allPaperBallon`. That last branch is what tells me 10 means the paper balloon. I use the existing named constant `KeyParameters._K_BONUS_PAPER` in every place at the same time, so no check keeps the raw number.

The other codes (1, 2, 3, 5, 6, 7, 8, 9, 11, -1) stay as numbers for now. Naming them is a separate cleanup, and it would make this change much larger. The one thing I must confirm is that `_K_BONUS_PAPER` equals 10. If it does not, the bomb search and the bonus-7 guard would quietly start accepting or rejecting paper balloons differently. A test should check that a bomb never lands on a paper balloon, and that bonus 7 on a paper balloon still goes on to `useBonus` as it did before.